When today's placeholder has been dropped from the exam-date list, as after saving a visit today, the Registration tab shows the second-newest visit instead of the newest. The newest visit, such as the one just saved, should stay selected and shown.

Once visits are loaded into cmb_exam_date, the code picks index 0 only when the list has exactly one entry, and index 1 otherwise. That assumes index 0 is always today's global_date placeholder. Earlier in the same routine the placeholder is removed under some condition, probably when a visit already exists for today. In that case the list starts with the newest visit, and choosing index 1 skips it. Saving a visit today and coming back therefore lands on an older visit.

I could carry a flag out of the removal branch, but looking at the list itself is more local and harder to get out of step. So I select index 0 when the count is 1 or when Items(0) is not global_date, and index 1 otherwise. Visit entries hold the date padded with the dsrno, so they never equal the bare global_date string. The outer Count > 0 check makes the non-short-circuiting Or safe to read Items(0). A test should save a visit today after picking the placeholder. It should then check that txt_srno shows the new max dsrno and not the earlier visit.